The match code is full of bare magic numbers. Whistles are played as sfx[3] and post hits as sfx[4]. The ball's bounce state is 0 or 1, and tuning values such as tackle reach and goal height are inline literals. One whistle call is even commented as "ouch". Nobody can tell what a sound index or threshold means without tracing it, and retuning a value means hunting down every copy. Sounds, bounce states and gameplay thresholds should be named in one shared place. Behaviour must not change.

In this file, two spots are affected. The foul branch that sends the player prone for 120 ticks and switches to mode 15 plays the whistle as sfx[3]. Further down, the enemy-tackle check compares getDistance2 between the ball centre and the enemy player's centre against a literal 16. The same sfx[3] whistle shows up in several other files: throw-ins, the always-freekick cheat, two player fouls and two AI fouls. In one of those files a stale comment calls it "ouch". Bounce modes 0 and 1, the 0.2 fall multiplier, the 0.3 floor, the cap of 10, the 0.3 bounce retention, the goal height of 48 and the post sound sfx[4] are also scattered as literals.

I'll give each a name on MatchGlobals: SFX_WHISTLE, SFX_POST, FALLING and RISING, and tackleDistance. I'm making tackleDistance a field rather than a constant because it is a tuning knob someone may adjust. Here I only replace the whistle index and the 16. An enum for bounce mode would be tidier, but ballBounceMode is compared and assigned as an int across files, so plain constants avoid touching its type.

The values must be exactly what they replace: SFX_WHISTLE must be 3 and tackleDistance must start at 16. The comparison stays a strict less-than. Any other value quietly changes foul sounds or tackle reach. The hardcoded < 9 foul radius in the penalty check is left alone in this pass. A useful test asserts the constant values and checks that a tackle at distance 15.9 succeeds while one at 16 does not. Any remaining sfx[3] or sfx[4] uses elsewhere probably still need a sweep.